Switching to "Control: 1 Joysticks" should no longer bring the single on-screen joystick back into view. Only the two-joystick scheme should show its joystick UI. The battle test still needs to prove three things: the single joystick steers the ship, the keyboard drives and turns it, and the control button cycles through the schemes and enables the right controller.

In `TmpJoyControl`, case 3 currently calls `NGUITools.SetActive(SingleJoystick, true)`. I'm changing that to pass false and rewording the case 1 comment to match. This breaks the end of `EachControlSchemeDrivesTheShipAndTheSwitchCyclesThem`. That test cycles to "Control: 1 Joysticks", then uses `Find<CNJoystick>().SetInput(1, 1)` and checks that the heading grows. With the UI kept inactive, that lookup or input probably stops working. So I'm moving the single-joystick drive to the very start of the test, before any switching, where the joystick is presumably still usable. I capture the heading, drive, and assert a turn of more than 0.5 degrees. Then I zero the input and call `Engine.Step()` so the joystick doesn't keep steering into the keyboard part.

Because the ship has now turned before the keyboard section runs, the absolute check `InRange(ship.eulerAngles.y, 300f, 350f)` no longer holds. It assumed a known starting heading. I'll capture the heading after the UpArrow drive and assert that `Mathf.DeltaAngle(heading, y)` after half a second of LeftArrow falls within -60 to -10. This is independent of the start and handles wraparound at 360. At the end of the cycle, the test can't drive the hidden joystick, so it instead asserts that `SingleJoyStickController` is enabled and `touchController` is disabled. That pins down that the switch picked the right scheme.